The ListVMs output from the SCVMM sensor currently opens with a stray "echo " in front of the XML declaration, so PRTG gets output that is not valid XML. Separately, an out-of-range error while reading results is wrongly reported as "Could not find matching Hostname". Both should produce correct output.

The ListVMs path builds the PRTG XML with Console.WriteLine calls, and the very first one writes the literal text "echo " before the XML declaration. It is probably left over from a batch-style script. Nothing strips it, so the document starts with garbage and a parser rejects it. I'll drop the prefix. A test should assert that the output starts exactly with the declaration, alongside the existing name, status and hostname checks.

In the earlier try block, catch (ArgumentException) also catches ArgumentOutOfRangeException, because it derives from ArgumentException. An indexing error while reading results therefore shows up as "Could not find matching Hostname", which misleads anyone debugging. I won't reorder the catch clauses. Instead I'll add an exception filter so the out-of-range case falls through to the generic Exception handler, which reports its own message. The existing comment describes the old behaviour, so it needs rewording.